Opening a client or service record from the main window shows an incomplete form. The service form's combos are probably empty or unselected, and fields may be overwritten. Each record should open fully filled in, and if loading fails, no stray window should remain.

Right now JanelaCarregadadoscliente and JanelaCarregadadosservico create the child form and call Carregadadoscliente or Carregadadosservico on it first. Only after that do they set MdiParent and call Show. Show is what fires the form's Load event. So Load runs after the record has already been put into the controls. For FrmCadServicos, Load probably fills the combos that the record is meant to select, so the selection is lost or never takes. For FrmCadClientes, Load may reset the fields. Neither form's Load code has been checked yet.

The fix is to parent and show the form before loading the record, so that Load has run first. Moving the record load into a Load handler would also work, but that touches both forms. Reordering in the main window is smaller. Because the window is now visible before loading, a failed load must close it, or an empty child window stays open. Tests should check that a loaded service shows its combo selections, that a client's fields survive Load, and that an unknown code returns False and leaves no open child form.